The test checking that SearchBitmap drops overlapping hits unless duplicates are requested builds its 4×4 black 24-bit template the long way: it fills one bitmap, then clones it into Rgb24. That intermediate bitmap adds noise and hides intent. The template should be built directly in the needed format.

Right now SearchBitmapDropsOverlappingHitsUnlessDuplicatesAreAsked calls Filled(4, 4, Color.Black) to get a block. It then clones the whole 4×4 area into Rgb24 to make the template, and the block is never used again. What the test needs is just a black 4×4 template in the same Rgb24 format as the 20×10 big image, which is white with a black 6×4 rectangle at (5, 2). I'd rather ask Filled for that format directly and drop the throwaway bitmap.

I need to check that Filled accepts a pixel format argument. If it doesn't, I'll add one with a default that keeps the current format, so other callers behave the same. The assertions stay the same. The first search, run on a clone of big without duplicates, must return a single hit. The search on big with duplicates must return 3, one for each horizontal position where the template fits inside the rectangle.